The trading-app channel client cannot be used. It is declared as a duplex client over a channel contract, but that contract and its callback interface are not declared anywhere in this proxy file, so the client cannot register with the server. We want a client to be able to register its channel, either blocking or asynchronously, and then be told by the server about new subscriptions for a given fdcnid.

Right now `TradingAppChannelClient` derives from `DuplexClientBase<ITradingAppChannel>` and implements `ITradingAppChannel`. Neither that interface nor a callback contract is declared in this file, so the proxy probably does not build, and nothing describes how the server calls back. I will declare both here, in the same svcutil style as the client. The service contract gets `ConfigurationName="ITradingAppChannel"`, and its `CallbackContract` points at a new `ITradingAppChannelCallback`. It has two methods, `SetChannel` and `SetChannelAsync`, which share the same Action and ReplyAction so that WCF treats them as one operation. The callback has a single one-way `SetNewSubscription(int fdcnid)`, so the server never waits on the client. Its Action sits under the ITradingAppChannel tempuri namespace, and it has to match what the server sends.

I put these declarations in the generated file rather than in a hand-written one, so that regenerating the proxy and the client keep the contract in sync. Some things still need a look. The endpoint configuration has to name the contract `ITradingAppChannel`. Whatever class sits behind `ChannelServiceClient` has to implement the callback and print the "Message Received from server for fdcnid:" line. A test should call `SetChannelAsync` for fdcnid 1002 and assert that this line appears within a bounded wait.